Several identifiers across the codebase are misspelled or meaninglessly named. In the IOPS calculation there is a local called "controllerMoodel". These names make the code harder to read and search. Rename them so they say what they hold, without changing any behavior.

In the IOPS routine I take the first controller's ModelName, lowercase it, and store it in a local named controllerMoodel. That local is then matched against each entry in ServerConstants.MODEL_MAX_IOPS and passed to the VERBOSE_CALC_IOPS_FOR_MODEL_NAME debug message. The only problem is the typo. I'm renaming it to controllerModel at all three uses. I'm leaving the logic alone on purpose: it reads only Controllers[0], throws when the list is empty, and takes the first match. Those behaviors are documented in the comment above, and changing them is a separate decision.

The same cleanup goes elsewhere. PersistCrendential becomes PersistCredential in both credential commands, and I rename each method's call site with it. In the maintenance-log builder, tmsa and log1 become arrayLabel and maintenanceLog. All of these are private methods or locals, so the renames stay inside each file. Nothing observable should change, so no new test is needed. The existing tests only need to compile and pass.